When generating a PHPDoc comment for a function or method, the snippet collects the routine's return and throw expressions so it can fill in @return and @throws. Today it picks up returns and throws that belong to other code. Examples are a closure inside the documented routine, or a later routine in the same file that comes after the one on the cursor line. The generated doc block then shows types and exceptions that the documented routine never produces. Only returns and throws that belong directly to the routine declared on the line should be counted.

The visitor walks the AST and, in VisitMethodDecl and VisitFunctionDecl, checks whether the declaration starts inside _linespan. When it does, it records the routine as Result and clears ReturnExpressions and ThrowExpressions. After that, VisitJumpStmt adds every Return it meets, and VisitThrowEx adds every ThrowEx, with no check of where they sit. Clearing the lists at the start only stops expressions seen before the routine from being attributed to it. Nothing stops expressions seen inside it or after it. So a closure's return inside the documented function is collected, and so is any return in a routine visited later. Nested named functions and class methods declared inside the body are collected as well, as long as the walk reaches them.

I want a flag that says "I'm currently in the body of the Result routine". Each method or function declaration saves the old value and sets the flag to whether that declaration starts on the line. It visits its children, then restores the flag. For lambdas I save the flag, force it to false, and restore it afterwards, because a closure's returns belong to the closure. That keeps the nesting correct without tracking depth. Returns and throws are then collected only while the flag is true. I considered comparing each return's span against Result.Span. That still wrongly takes in nested closures and named functions, so a scoped flag is cleaner.

VisitThrowEx currently never calls base.VisitThrowEx, so anything inside the thrown expression is never walked. Once collection is gated by the flag, I'll call base so that nested lambdas and other subexpressions get visited. The IsInPosition early return in the declaration visitors skips both the base walk and the flag handling, which is fine. Yield handling should probably stay as it is; it needs a look.

Tests should cover several cases. A function returning a value, with a closure inside that returns something else, should list only the outer return. A throw inside a closure should not be listed. A second function after the documented one should contribute nothing. A nested function declared inside the documented one should not leak its returns.